When a CityDrive detour is disabled and then enabled again, the original game method stays in use. The custom method, CustomIntersect here, never takes over again. Toggling the feature off and on should restore the custom behaviour each time without a game restart.

Right now the update logic builds the CustomIntersect Redirection only when the field is null, and it calls Redirect() and sets _detoured inside that same null branch. The first enable works. Disabling takes the else branch, which probably reverts and clears _detoured without clearing the field. On the next enable, _enabled is true and _detoured is false, but CustomIntersect is no longer null, so nothing runs and the original method stays active. The existing comment even records this as a known limitation.

I'll keep the build-once part inside the null check so the reflection lookup happens only once. I'll move Redirect() and _detoured = true outside it, so every enable transition redirects the existing object, and I'll rewrite the comment to match. The PassengerCarAIDetour simulation step and the target-speed detour have the same structure, so they get the same fix. The other detours still need a look for the same pattern. A test should cycle enable, disable, enable and check after each step that the custom method is in use.